Comparing two DSC Neo users through CompareTo throws when either user has no partition assignments. The comparison should treat two users that both lack partition assignments as equal and treat a user with them as different from one without, rather than crashing.

Today DscNeoPersonel.CompareTo checks a list of fields and finishes with PartitionAssignments.SequenceEqual(personel.PartitionAssignments). The doc comment requires both arrays to be non-null. If this object's array is null, the call fails because there is nothing to call it on, and if only the other side is null, SequenceEqual probably throws as well. Any user record loaded without partitions therefore breaks the comparison. I want a null-aware check: when either side is null, the two count as equal only if both are null, and otherwise SequenceEqual decides as it does now. I'm applying the same rule to Personnel's UserPartitions, UserRights and UserLocks so the user types agree. Here a single inline conditional is enough, so only Personnel needs a helper.

The doc comment needs updating so it says two null arrays are equal. Tests should cover four cases: both null gives 0, only one null gives 1 on either side, equal sequences give 0, and different sequences give 1.